When custom permission mode is chosen and the people editor holds invalid input, pressing OK wipes the people already stored on the calendar profile, leaving custom mode with nobody. Invalid input should leave the previously saved people in place.

Right now OKButton_Click clears CalendarProfile.Permission.People before it even looks at the selected mode. The default branch, where SelectedValue is "0", wants that clear. The custom branch, though, only refills the list when PermissionPeopleEditor.IsValid is true. So if the editor is invalid, the clear has already happened and nothing is put back, and the profile ends up in custom mode with an empty list.

I'll move the clear into the two places that actually replace the list: the default branch and the IsValid block. I could snapshot the list and restore it when the editor is invalid, but that is more code for the same result. Returning early would skip whatever else the handler does afterwards, which I still need to check.

One edge case stays as it is. A valid editor holding zero accounts still clears the list, because the peopleCount greater-than-zero check only guards adding people. That is a deliberate emptying by the user.

Tests should cover three cases. An invalid editor in custom mode keeps the prior people. Default mode clears them. A valid editor replaces them with exactly its Accounts.